Two local variable names in the file-browser control are misspelled: "drectory" in the loop that lists subdirectories, and "sufolder" in the code that builds the folder tree for a directory being selected. The typos make the code harder to read and search. It is also easy to misread "sufolder" as something other than the child folder being chained upward. The names should be corrected to ordinary, readable names. Nothing the control does should change: listing, tree building, parent links and expansion must stay exactly as they are now.

The directory listing iterates Directory.GetDirectories(path) ordered by name and adds a FileItem for each entry. The loop variable is spelled "drectory". Further down, the code that selects a rooted path which is not an existing file keeps a FolderItem named "sufolder". It holds the most recently built child node while walking from directoryToSelect up toward the root. At each level it either creates a new FolderItem, makes it the parent of the previous node and expands it, or finds an existing entry in m_folderMap and inserts the child there. At the end it attaches the chain to rootFolderItem inside Dispatcher.Invoke.

The only problem is the spelling. I'll rename "drectory" to "directory" and "sufolder" to "subFolder". I'm using camel case for "subFolder" because it matches the other locals nearby, such as currentFolder, currentItem and currentDirectory.

A broader cleanup is tempting, for example pulling the repeated m_folderMap[currentDirectory.ToUpperInvariant()] lookups into a local. That would change structure, and I want this edit to be purely a rename with no change to behaviour. Both variables are locals, so no callers, bindings or other files reference them. Everything to do with each of them sits in a single method body.

The edge case is getting every use of each variable, including the final root-attach block inside the dispatcher lambda, which captures "sufolder". A missed use would not compile, so the build checks the rename is complete. I also need the new name "directory" not to shadow anything already in scope inside that loop. It is a fresh local in the foreach, but I should still check the enclosing method for a conflict. The same goes for "subFolder" across the whole selection method, including the lambda.

There is no new behaviour to test. Any existing tests of folder listing and of selecting a nested directory should still pass unchanged. That would show the parent links, expansion state and m_folderMap entries are the same as before.